When the PreProcess2 or PreProcess3 service hooks on cmplprrecfmain fail, the error is recorded under the PreProcess1 label and the code "ILBO0011". This makes those failures look like PreProcess1 errors in logs and user messages, which misleads anyone trying to find out which step broke. Failures raised from PreProcess2 hooks should be reported as PreProcess2 with their own code, and PreProcess3 failures as PreProcess3 with their own code, matching the other hooks in each group.

In cmplprrecfmain, the PreProcess2_After_ExecuteService hook and the PreProcess2 hook that follows it catch exceptions and call FillMessageObject with the text "cmplprrecfmain : PreProcess1()" and code "ILBO0011" before rethrowing. The PreProcess3_After_ExecuteService hook and the PreProcess3 hook after it do the same. These look like copies of the PreProcess1 handlers whose arguments were never updated. The doc comments above the two After_ExecuteService methods do not explain a reason for this. They only note that these hooks differ from their PreProcess2 and PreProcess3 neighbours.

The fix is to make these four catch blocks report their own step. The PreProcess2 ones will pass "cmplprrecfmain : PreProcess2()" and "ILBO0012". The PreProcess3 ones will pass "cmplprrecfmain : PreProcess3()" and "ILBO0013". The numbering probably follows the per-step pattern, but I still need to check that the other PreProcess2 and PreProcess3 hooks really use ILBO0012 and ILBO0013. I also want those codes to exist in the message resources, so the lookup does not come back empty. Once the behaviour is corrected, the doc comments describing the odd PreProcess1 logging are wrong, so I will delete them rather than rewrite them. Leaving them would document a bug. The rethrow stays as it is, so callers see the same exception. Only the recorded message text and code change.

I am not touching the PreProcess1 handlers. Nothing else in this file needs to change, though any log filters or reports keyed on ILBO0011 for these steps would start seeing the new codes. A test should force each of the four hooks to throw and check two things. The message object should hold the matching step text and code. The original exception message should still come through on the rethrown exception.